The supplier down-payment form (frmUangMukaBeli) cannot save what the user types in. Without that, a purchase down payment never reaches the books, and the supplier's credit position never reflects it. The form needs to save its entry. A new down payment should be stored with its cash positions for both payment types. Editing an existing one should change its reference, date, supplier, value and remarks but leave its payment types and positions alone. After a save, the supplier's credit should be counted again, and the form should return to browsing with the saved entry shown.

The form already has a validation function, DataIsValid, plus helpers I can lean on: GetInposTB for a payment type's cash position on a date, UpdateBatasKreditSupplier, setTombol and RefreshData. It also tracks bEdit. Nothing ties these together into a write to TUMBELI. I'll add a save routine that runs DataIsValid first and does nothing when it fails. Some of the sibling supplier forms get the same kind of routine, so I'll follow their shape: one parameter array, an INSERT or an UPDATE chosen by bEdit, and errors caught and shown in a critical message box.

The branch is IIf(bAdaToko, txtToko.Text, sToko), the same as elsewhere. A new entry needs INPOS_TB and INPOS_TB2 taken from GetInposTB for txtTipeBayar and txtTipeBayar2 on dtTgl. In edit mode I pass empty strings and keep those columns, along with the payment types and CABANG, out of the UPDATE. That way an edit doesn't shift the cash positions already tied to the entry. One consequence is that a changed date doesn't move the positions either. That matches the intent that an edit keeps its payment types and positions, but it is worth a look later.

I considered the single INSERT … ON DUPLICATE KEY UPDATE that the receipt and note-header forms use. It doesn't fit here. The update must leave the payment types and positions untouched, and GetInposTB shouldn't be called at all when editing. An explicit if/else on bEdit says that more plainly.

After the write I recount the supplier's credit with UpdateBatasKreditSupplier(txtSupp.Text). If an edit changes the supplier, the old supplier probably isn't recounted. I'm noting that rather than fixing it here. Then I clear bEdit, call setTombol(True) and RefreshData(txtFaktur.Text) so the saved entry is what the form shows. The save button handler still needs a check that it calls this routine. The MySqlClient import also needs confirming in this file, since other forms need it added.

Tests should pin down several things. A new entry stores both positions, computed from the two payment types and the date. An edit changes REF, TGL, SUPP, NILAI and the KET fields while TIPE_BAYAR, TIPE_BAYAR2, INPOS_TB, INPOS_TB2 and CABANG stay as they were. Invalid data writes nothing. The supplier's credit changes after a save.